The demo reader's sensor-read test only proves that each sensor read mode starts, shows a column and fills three rows. It never checks what lands in that column. For Quanray mode it still expects the EPC column, when the value that matters is the user word. NXP EAS alarm reports and JD sorter channel reports are not covered at all, so a regression in how they reach the log would go unnoticed. The test should pin down the actual sensor values per mode, and both report types should be checked to appear in the log.

Today the test walks through each sensor read mode, from ReadReservedBank to ReadQuanrayMode. For each one it clicks start, checks the reader state is Read, checks the named column is visible and waits up to 5000 ms for three rows. Then it stops. A mode could fill its column with garbage, or with nothing, and still pass. The Quanray entry also names the EPC column, but Quanray reports its reading in the user word, so Userdata is the column that should be visible and carry the value.

I'll extend each tuple with a third item, the expected cell text. The sensor tag in tags.txt holds 25.34 °C. The LTU27 mode shows the raw word 09E6 rather than a converted temperature. LTU31 and Magnus S3 show 25.34. Quanray shows 09E6 in Userdata. The reserved bank, the user plus reserved banks and the plain user bank have no single sensor value to assert, so they get null and skip the check. I'll put a short comment above the table to explain where those numbers come from.

For the check itself I compare the column's cells against two empty strings plus the expected value. Only the sensor tag should fill the column among the three simulated tags. Row order depends on arrival, so I sort the cells before comparing instead of indexing a fixed row. That needs a Cells helper that reads one column's values from the grid. I still have to check whether one exists in this test class or add it.

The NXP EAS alarm and JD channel reports get a separate test. They need setup messages sent straight through clientConn, which doesn't fit the read table. After Init I send MsgBaseNXPChangeEAS to turn EAS on, MsgAppJDSorter with OnOff 1 and GkNo 5, and an inventory with NxpEasAlarm set. I then wait on the log text box for two things. One is a line carrying the tag's PC and EPC, 3000300833B2DDD9014000000003. That hex could also appear in a raw receive dump, so I exclude lines containing "recv:" to make sure the alarm is actually decoded. The other is the channel report logged as its exact JSON, with GkNo 5, AntId 1 and the EPC E28011700000020A1B2C0001.

A using block can't do the cleanup here. The sorter must be switched back off with OnOff 0 before the form goes away, or it could leak into later tests against the same simulator. Ui.Release has to run before Dispose. So I use try/finally for the sorter-off message, the release and the dispose. Both waits are bounded at 3000 ms so a missing report fails quickly instead of hanging.